The two static fields that track where the SCV stands are called prevX and prevY. That name reads as "previous position", but the fields actually hold the unit's current location. Move updates them step by step, and the mineral and gas checks read them afterwards. The misleading names make the movement and harvesting logic harder to follow. I want the fields renamed so they plainly describe the SCV's current coordinates, with no change in behaviour.

Right now prevX and prevY start at zero. Move prints a line saying the scv goes from (prevX, prevY) to (x, y). It then pre-increments or pre-decrements prevX until it equals x, printing each step, and does the same for prevY against y. After that it compares prevX and prevY against (3, 4) for minerals and (-4, 0) for gas. So the fields always hold the live position, and only at the top of the method do they happen to be the "from" point. That is the source of the confusion: the name describes one moment rather than what the state is. I'll rename both to scvX and scvY. Bolting on a separate "current" pair next to the old fields would duplicate state that is already exact.

This is a pure rename, so every use inside Move has to change together. That covers the opening message, the four while loops with their ++/-- printouts, and both harvest conditions. I still need to check the rest of Main, and anywhere else in the project, for references to the old names, since the code won't compile if one is missed. The "현재좌표" lines print x and y, and those equal the fields after the loops, so that output stays the same. A quick check should confirm it: moving to (3, 4) from the origin should print the same path and return "미네랄" as before.